Item services of the project explorer cannot affect two things about the view model that shows their item. The first is whether the item is marked as unsaved. Today this always follows the rule "the item has an envoy and its project was never saved." The second is how the item is opened for editing, since the service is never told which explorer item was opened. Container and type-definition items in later parts need to supply their own answers. The default behaviour must stay exactly as it is today for every existing item.

Today `IsMarkedAsUnsaved` on ProjectItemViewModel is fixed. It is true when `ForceMarkUnsavedWhenProjectIsUnsaved` holds (by default, when there is an envoy) and the explorer's project `IsNewAndUnsaved`. `EditDocument` only forwards `info` to whatever `GetItemInfoService()` returns. A service therefore can neither say an item is unsaved for its own reasons nor see which view model asked to be edited. Both are needed by the container items being written now, such as the new ProjectItemContainerViewModel and its service.

I want ProjectItemInfoDefaultService to hold the decision. I'm adding virtual `EditDocument(ProjectItemViewModel, EditDocumentInfo)` and `IsMarkedAsUnsaved(ProjectItemViewModel)` there, and their defaults reproduce today's behaviour. For the default to reach the old rule, the view model exposes that rule as an internal `IsMarkedAsUnsavedWhileProjectIsUnsaved`. `IsMarkedAsUnsaved` asks the service when it is a ProjectItemInfoDefaultService and otherwise falls back to the same internal property. `EditDocument` calls the new overload for a default service, falls back to plain `EditDocument(info)` for any other service, and does nothing when there is no service. I'm not changing the IProjectItemInfo interface itself, because that would force every implementer to change. The type check keeps them untouched.

Around this, the class becomes partial so the container-side members can live in a second file. The `State` setter goes from private to protected so derived container items can set it.

One edge case is a service that overrides `IsMarkedAsUnsaved` and still calls base. That call must land on the project-unsaved rule and not loop back into the view model's property. Going through the internal property avoids that. Tests should cover four things. A default service gives the same unsaved flag as before, both for an item with an envoy and for one without. A subclass override of the unsaved check is honoured. The new `EditDocument` overload receives the view model. A non-default service still gets `EditDocument(info)`.